The box-name edit dialog's OK handler keeps its list-view rows in locals called ansWays and extWays, but they hold rows gathered from the answering-machine and extension box lists, not "ways". The misleading names make the code harder to follow. The names should describe what the locals contain, with behaviour left exactly as it is.

ButtonOK_Click copies every item from ListViewAnsweringMachineBox and ListViewExtensionBox into two List<ListViewItem> locals. It then passes them to CheckEditBoxName and, once the progress form is shown, to EditBoxName. The names ansWays and extWays say nothing true about these values; they are plain rows. I'm renaming them to ansRows and extRows. That keeps the ans/ext prefixes that match the two list views, and "Rows" says what the items are. A rename is enough. I'm not reshaping the loops into something like a LINQ copy, because that would mix a behavioural-looking edit into a naming fix.

Only locals change, so no call signatures or other callers are affected, and all three uses of each local inside the method have to be updated together. Related list helpers that build name strings, GetAnsStringList and GetExtStringList, probably get the same naming tidy-up. No new test is really needed. The existing behaviour of the OK path, validating and then editing box names, should simply still pass and build cleanly.